View constructors that tag their prefab with the `Module.Resource` attribute (the lamb mob view among them) no longer resolve `Module` reliably. Probably another `Module` type is now visible, making the name ambiguous. Each view should bind to the Zenjector resource attribute explicitly, so the views keep compiling and loading their prefabs.

Right now `LambMobView` marks its `TestableGameObject` parameter with `Module.Resource("Prefabs/Entity/Lamb", Name = "Lamb", ScenePath = "Entities/Mobs")` and relies on namespace imports to find `Module`. It also imports `DTO`, which nothing in the visible parts of this class seems to use. My guess is that a `Module` name reachable through another import, possibly `DTO`, now clashes with Zenjector's. I still need to check that in the project. The same bare form appears in many other views, including the calf, chick, TNT, trader, store, options and cursor views, so they all need the same fix.

I'll write the attribute as `Zenjector.Module.Resource` and drop the `using DTO;` import. I'm choosing the full name over a per-file `using` alias because the full name is explicit at each use site and doesn't depend on how each file's imports are arranged. The resource path, `Name` and `ScenePath` values stay exactly the same. A test should confirm that the lamb view still resolves the Lamb prefab under the Entities/Mobs scene path.